The save helpers that write extracted email addresses to xlsx and csv use names that say nothing, such as strfull, strskfull and strcc. The same helpers in another file use different but equally vague names, such as address, p and name_strfull. The naming in these helpers should be readable and the same across files, so that the path-cleaning step is easy to follow and maintain. Behaviour must not change.

Both save_email_addresses and save_email_addressescsv take a destination string and split it on backslashes. They trim each piece and join the pieces back with a backslash, building mainpath. That value is then used as the folder for the output file. The parameter strfull, the array strskfull and the loop variable strcc hide that meaning. The matching helpers in the other file do the same job but call the pieces address and p and the result name_strfull. I want one vocabulary in both places: folder for the input, parts for the split pieces, part for each piece, and mainpath for the rebuilt path.

This is a rename only. Every use inside a method has to change with its declaration. The other file also builds file names from name_strfull further down, and those references must move to mainpath, or the build breaks. I am keeping the loop as it is rather than replacing it with a join-and-select. That way the empty-input and null-start behaviour stays exactly the same, as the comments describe. A padded path such as "C:\ Out \Data" should still produce the trimmed path and the same file-name pattern.